When several websocket clients connect to the DotNetty websocket server at about the same time, some of them never get their upgrade handshake answered, and they hang until they time out. Every client that connects should be served on its own, however many arrive together. Real deployments see bursts of simultaneous connections, so this matters, and it needs a regression test.

In the channel initializer, each new connection builds a DotNettyWebSocketServerHandler, wires OnMessage and OnClose to it, and stores it in the shared field _dotNettyWebSocketServerHandler. The pipeline then adds that field, not a local value. The initializer runs once per accepted channel, possibly on different event-loop threads. When two channels initialize together, one can overwrite the field before the other reads it back in pipeline.AddLast. Both pipelines then hold the same handler instance. That instance is not sharable, so the second pipeline probably fails to take it, or the two channels trample each other's per-channel state. Either way, one client's handshake goes unanswered. The fix is to keep the handler in a local variable inside the initializer and add that to the pipeline, so every channel gets its own instance. I still need to check whether anything else reads _dotNettyWebSocketServerHandler. If something does, it cannot rely on one handler per server anyway.

The test has to produce real concurrency. I start the server on a free port and poll with a TcpClient until it accepts. Then I run rounds of 16 raw TCP clients that connect at once, each sending a minimal websocket upgrade request. Each client must read a response beginning with "HTTP/1.1 101" within the Wait timeout, so a lost handshake fails the test instead of hanging it. I use repeated rounds because the race is timing-dependent.